This page loads for any logged-in user without checking whether they hold the right permission, unlike how access should work. It also breaks when the percentage column is blank, because the grid shows a non-breaking-space placeholder that fails to parse. Restrict access and show 0% instead.

Page_Load gets the current Principal and binds the grid on first load, but nothing checks the user's rights. Several sibling pages are getting the same fix, so I'll call CheckPermissionPage with thePrincipal.Id, an empty second argument and this page's code "708" at the top of Page_Load. That way the check runs on postbacks too, not only the first load. The other pages use their own codes, such as "707" and "704". What CheckPermissionPage does on denial (redirect or throw) still needs a look. "708" also has to match whatever permission table the project uses.

In the item-bound handler, cell 5 is parsed with double.Parse whenever its text isn't empty. A DataGrid renders null values as "&nbsp;", which isn't empty, so Parse throws. I'll treat "&nbsp;" like an empty string and fall back to "0%". Tests should check three things: a null rate shows "0%", a value like 0.1234 shows "12.34%", and a user without permission 708 is turned away.